Several view models carry trailing comments tagged "mended:" or "mend:" that narrate past fixes: a dropped using directive, a SetFilter call that used to go through Task.Run, renamed named arguments, swapped alert arguments and the like. They describe what the code used to be rather than what it does, clutter long call lines, and some read oddly beside the code they sit on. I want these history notes gone across the view models, with the code's behavior unchanged and the ordinary explanatory comments kept.

In this view model the notes appear in five places: above the Xamarin.Forms using, where a comment records that a GarroVia.ViewModels using was dropped; after the SetFilter call in the SelectedVehicleCategory setter; after GetVehiclesOverviewAsync; after GetSites with sortOrder: SortOrders.NameAsc; and after the long GetTyresOverview call in the MountType.Mounting branch. Each explains a past edit. None changes how the statement it follows compiles or runs, so taking them out affects only the comment text.

The same pattern shows up in the sibling view models. Some have a standalone note above Reload that repeats the Task.Run story. Some notes trail GetUsers calls or alerts. One trails the aliased Base using in a page file. A few are confusing next to their code. The GetUsers notes say there is no accessToken parameter, yet each call still passes an access token as its third argument. The alert notes say message and title were swapped, but each call already puts the message first and the title second. I am not changing any of those calls. Whether the calls match their interfaces is the compiler's job, so I leave the code exactly as it is and drop only the notes. I keep comments that describe current behavior, such as the one explaining that sites are fetched once in name order and paged separately in GetSelectionData.

I considered rewriting the notes into present-tense explanations instead of deleting them. For most there is nothing lasting to say: a missing using or a renamed argument is plain from the code. The one worth keeping, that SetFilter runs on the calling thread because it updates a bound list, would fit better in one place than in copies across every Reload. So I delete rather than reword.

Since only comments change, behavior should not. The check is that the solution still builds without new warnings and that a search finds no remaining "mend:" or "mended:" markers. Files not shown here probably carry the same tags and need the same pass.